Three things in play mode are wrong. The "Bonus +50" message appears each time the score passes the next multiple of 100, but no points are added, so the score stays where it was. Picking up a heart raises the stored lives as it should, but the on-screen lives counter then switches to the stored total and stops showing this level's chances. Recycling a basket and filling in the spend-life counter look up child components while their objects are inactive. Those lookups can come back empty and break the basket cycle or leave the counter without its text.

In the scoring code, when `tempInfo.Score >= 100 * bonusCount`, the code takes a celebrate object from the pool, sets its text to "Bonus +50" and increments `bonusCount`. The score itself is never changed, so I'll add 50 to `tempInfo.Score` inside that branch and change the comment from "shown" to "awarded". It stays one step per shot, so a jump past two thresholds still awards the bonus once. After reaching 100 the score becomes 150, which is below the next threshold of 200. I still need to confirm that the score label is written after this block, because the level test should see "150" together with a single "Bonus +50".

For the heart pickup, the comment already says it raises the stored lives and not this level's chances. Even so, `_Lives.text` is set to `Menu.lives`, which mixes the two counters. I'll write `chance` there instead. The test should check that `Menu.lives` goes up to 5 while the label reads "1", and that the heart is gone.

The lookups are the subtler problem. In the basket-recycling path, `thisObj.gameObject.SetActive(false)` runs first and then `GetComponentInChildren<Cloth>()` is called. Without includeInactive, Unity skips inactive objects, so that call probably returns null. The same happens to the `baskets_move` lookup and to re-enabling the Cloth, which both run before the basket is activated again. Reordering the activation would make the net simulate its jump to the new spot, and keeping the Cloth off across the move is the reason for this order, so I'll pass `true` to each lookup instead. `_SpendLife`'s Text is probably inactive when it is filled, so it gets the same treatment. The tutorial does the same Cloth and Text lookups and needs matching changes. Its touch-end and passed0 fixes go in alongside.